The car classes keep the "how long has this car looked stuck" timer in a protected float whose name is an unreadable symbol. That makes the crash-detection and recovery code hard to read and search, and hard to extend in subclasses. The field should get a clear, descriptive name in WMCar_6, and the classes that use it should agree on that name. Crash behaviour must not change.

In WMCar_6 the oddly named float is a stuck timer. IsCarCrashed adds Time.deltaTime to it while speed is under 5 or targetAngle is outside -75 to 75, and resets it to zero otherwise. Once it passes 2, or once the car has been off the ground longer than lastGroundedTime plus 2 seconds, the method calls RecoverFromCrashed and returns true. RestartCarCrashedCheck and the recovery path that moves the car back to currentTarget.ps both zero it. WMCar_4 runs the same pattern on its own crash conditions. The logic is sound. The only problem is that nobody can tell what the field means from its name, so I'm renaming it to crashedTime, which says what it holds.

This is a pure rename. Every comparison, threshold and reset stays exactly as it is. Because the field is protected and used in more than one class, I have to update every read and write in WMCar_4 along with WMCar_6. Where the field is actually declared in the hierarchy still needs a check, so that the project compiles against a single name and no stale reference is left behind. A search for the old symbol across the project should come back empty afterwards. A test only needs to confirm that crash detection still fires after more than 2 seconds stuck and that recovery resets the timer.